When a player ticks "remember password", the launcher writes the password as readable text, both into the per-game password file and into the launcher's XML settings. The saved password should not be readable as-is on disk. Files saved by earlier versions must still fill in the login box.

Today `savePassword` passes the caller's JObject straight to `SaveJson`, which writes `json.ToString()` to the file from `getPasswordPath`. The login window does the same kind of thing when it sets the XML `password` attribute. I'll encrypt the value with DPAPI at CurrentUser scope and store it as base64 in the same field. That keeps the JSON shape and the XML attribute unchanged, so the readers that deserialize into `RembPassword` still parse the file. It also needs no key of our own. `ProtectedData` probably needs the System.Security reference and imports in this file. A null password becomes an empty string. `savePassword` now overwrites `password` in the JObject it is given, so callers that reuse that object need a check.

For decryption, any failure, whether bad base64 or an `Unprotect` error, returns the input unchanged. An old plaintext entry therefore still loads. Every write of the XML `password` attribute has to be wrapped, and the read that fills `PasswordBox` has to be unwrapped. Other readers of the JSON password file still need a look. The test should save through `savePassword`, check that the file text does not contain the password, check that it round-trips through the unprotect function, and check that a plain string passes through untouched.